When opening comms, the source and target CAN ids are checked as numbers, then read a second time, with different rules, when the protocol filter is set up. The ids passed to the protocol should be exactly the values that passed the check, read once, so the two can never disagree.

Today the guard calls int.TryParse on comms.SourceId and comms.TargetId, writes both into one throwaway variable, and sets NO_SID_OR_TID if either fails. Later prot.Init gets the ids again through int.Parse(... .Replace("0x", "")). Stripping "0x" there suggests hex support, but it does nothing useful. Any string containing "0x" has already failed TryParse, and the stripped text would still be read as decimal anyway. So the same text is parsed twice under rules that look different, which invites drift if someone edits only one of them.

I'll give each id its own variable in the check and pass srcId and tarId straight to prot.Init. Because || short-circuits, both are only definitely assigned when the condition is false. Init must therefore sit in that branch, and I need to confirm the compiler accepts it. Behaviour is unchanged: "0x…" input is still rejected with NO_SID_OR_TID. A test should confirm that plain decimal ids reach Init unchanged, and that a hex-prefixed or empty id raises NO_SID_OR_TID without calling Init.